The profit-and-loss test only calls the calculation class directly, so it never checks what a user actually goes through: opening the profit screen, picking a date range, clicking, and seeing the figures. The test should drive that screen end to end and confirm the reported gross sales and net profit for the period.

Today the test builds a SoodoZianCalc for 1405/01/01 to 1405/12/29 and asserts calc(true) returns 1500.0, then checks that an empty 1404 range gives 0.0. That covers the arithmetic but not the SZFrmMsg form, its two calendar controls or its button. A regression in how the form turns dates into the range string, or in how the results window is fed, would go unnoticed. I want the profit case to go through the form the way a user does, and I'll keep the direct calculator call for the empty period because it is cheap and still meaningful.

The form probably shows a message box and opens the figures in another window, so I'll wrap it in a MessageBoxAnswer to capture and answer the dialogs. Then I'll show the form, pump events, set calendar1 and calendar2, and click buttonX1. The test should pin down that the captured text includes "سود و زیان از 1405/01/01". After the form is disposed, it should check the static SoodoZianShow.forooshNaKhales at 4500.0 and SZKhales at 1500.0. Relying on statics is fragile if other tests touch them, and that still needs a look.